The SVG drawing code in PlateStatusCore.SVGLogic carries redundant casts that obscure the geometry math. In the well-outline calculations, values that are already float are cast to float again when they are copied into the "Plus" coordinates. This is noise that makes readers wonder whether a conversion matters. The wanted outcome is a cleanup of these spots with identical rendering output, so the file reads more clearly and matches the tidying being done across the neighbouring SVG logic files.

In both loops of this file, xStart and xEnd are declared as float. Each one gets a single explicit (float) cast around a double expression built from Math.Sin. A few lines later, xEndPlus and xStartPlus copy those values with another (float) cast. That second cast is a float-to-float no-op: it changes neither value nor precision. So the fix is to drop the cast and assign directly. The neighbouring yEndPlus and yStartPlus assignments also cast, wrapping yEnd + newGrHeigh and yStart + newGrHeigh. I leave those alone. I'm not sure of newGrHeigh's type, and if it is double the sum is double and the cast is needed.

The same cleanup runs through the sibling SVG files. There, the PointF constructors lose float-to-float casts on x00 through x07, and DrawString gets y07 without a cast. I keep the (float)(x00 - diameter / 4f) cast because diameter's type may make that expression non-float. One file also renames the unclear jaggeArrayInni to InitColorArray, so its call site has to change with it. Nothing here touches the arithmetic. Points, polygons and the R radius computation all get the same values as before. A test should pin this down by rendering a plate to SVG before and after the cleanup, comparing the output for equality, and confirming everything still compiles with no new narrowing errors.